After an NTRIP page is closed, its player stays subscribed to the motor interface's refresh event. The long-lived singleton keeps it alive, so it goes on refreshing and pushing pages for the rest of the run. Closing the page should release the player.

The constructor calls Refresh() and then subscribes Singleton_RefreshEvent to IxsatraSDK.MotorInterface.Singleton.RefreshEvent. Nothing ever unsubscribes. The singleton's event holds a strong reference to the handler, so every NTRIP page ever opened stays reachable and keeps reacting to refreshes, including pushing pages. I need a hook that fires when this page leaves the visual tree. Application.Current.DescendantRemoved fires for any element removed under the app. I can filter on e.Element == this, then detach both the refresh handler and the DescendantRemoved handler itself, so the app does not keep a reference either. I prefer this over an OnDisappearing override because disappearing probably also fires when another page is pushed on top, and this player pushes pages itself, so it would stop listening too early.

The test should open and close the NTRIP pages. Afterwards it should read RefreshEvent's invocation list by reflection and assert that no target is an NTripPlayer.